Some NPC ship code still hard-codes values that are defined elsewhere. The admiral Jack role number and the captain Jack wander bounds are written out as literal numbers, even though the server-side admiral logic and the map spawn-zone definition already own those values. If either definition changes, the NPC checks and the movement limits quietly drift apart from it, and bugs appear that are hard to trace. I want these checks to follow their single source, and NPC behaviour should stay the same.

In `NPCBarco`, `EsAlmiranteJack` and `EsTipoJack` compare `rolEventoNpc` against the literal 61. The captain Jack wander routine sets local `minX`/`maxX`/`minY`/`maxY` consts to ±19. A few lines later, the same routine checks and clamps the position with `SpawnZonaMapa.CapitanJack.EstaDentro` and `ClampLocal`. So one method has two descriptions of the same rectangle, and the role number is duplicated from the admiral server code. Nothing is broken as long as the numbers agree. The risk is that they stop agreeing.

I'll point the admiral role at the constant owned by `AlmiranteJackServidor`. I'll point the four bounds at the `SpawnZonaMapa.CapitanJack` extents. I'll keep them as locals rather than removing them, so the rest of the wander logic stays as it is. Because the locals are declared `const`, the zone's extents have to be compile-time constants too; I need to confirm that, or drop `const` there. I'm leaving 60 and 62 (captain and dragon) alone for now to keep the scope tight, though they deserve the same treatment later. The rotation call just folds the temporary into `NpcDiseño.Asegurar(gameObject)?.AplicarRotacionVisual(...)`. The null-conditional keeps the same behaviour when there is no design component.

Elsewhere I'm making the same tidy-up: the spawner's 5-unit separation literal goes to a shared spawn-zone value, and a misleadingly named `parentName` variable is renamed. A test should check three things. `EsAlmiranteJack` and `EsTipoJack` return true exactly for the server's admiral role. The wander bounds match `SpawnZonaMapa.CapitanJack`. The referenced values still equal the old 61 and ±19, so gameplay doesn't change.